Enemies don't scroll with the screen. Any enemy that stops moving, such as a little boss in its ring state, falls behind and leaves at the bottom. Only the cactus boss holds its place, through its own code. Every enemy should drift forward with the screen, like drops do, and hold its screen position when it stops.

Right now EnemyBase.DoUpdate only advances mLiveTime and the hurt blink, so an enemy's position changes only through its own movement code. The class summary says outright that a stopped enemy falls behind and leaves at the bottom. EnemyBossCactus gets around this by adding Vector3.forward * deltaTime * 3f itself. I could copy that per subclass, but the need is the same for every enemy, so I'll add the same forward drift at the top of the base DoUpdate. Then every subclass that calls the base picks it up, and I'll remove the cactus's own drift so it doesn't move twice. I'll also correct the summary comments on EnemyBase and EnemyL3.

Subclasses that steer toward a target now move on top of the scroll. EnemyM14's note about its 3.5 approach speed needs rewording, and I should probably check any other target-seeking logic as well. A test should start a LittleBoss, drive it into skill state 3, and confirm that over 20 seconds it neither dies nor leaves the range between pBottomPos and pTopPos on z.